The economy tests in the game's end-to-end suite cover purchases and treasure equipping, but nothing exercises the free random box, time-limited boosters, pre-run boost items, or the jackpot roulette at the end of a run. These flows move real currency on the server, so regressions there cost players gold and gems without anyone noticing. Add an end-to-end test that opens the free box, checks what the server records, buys the pre-run boosters, plays a run that uses them, and spins the roulette, verifying gold, jewels, item counts and displayed amounts. Also make the treasure-equip test pick its treasure from what the box actually holds.

The treasure test currently chooses which treasure to click by scanning ids 1 through 30 and taking the first whose level entry is not "-1" and which TreasureData.IsCanEquip accepts. That derives the id from the level array rather than from the list the treasure box actually displays, so if the box orders or filters its items differently, "OnTreasureItemClicked" can target something that is not on screen. Reading the box's own treasureIds field, casting each D_Int32 to int and taking the first equippable one ties the click to what the UI holds, which is the more honest choice.

The larger need is coverage of the free box, boosters and roulette in one run. The free box draws random rewards, so I seed UnityEngine.Random with a fixed value before tapping "OpenBox" and wait for each "RandomBox Item : " log line. For each of the five items I read lastItemID and lastCalcReward off the RandomBox, add gold rewards (ids up to 2) and jewel rewards (id 3) to the expected totals, and tap the block to claim it. Pinning the item sequence to 6, 8, 3, 2, 1 makes the seed's outcome explicit, so a change in the draw logic fails loudly rather than quietly testing different items. Afterwards the box must refuse to reopen and its countdown should read "9:59:".

Items 6 and 8 are the gold and EXP doubling boosters. On the server they're stored under used_item_01 and used_item_02 as a start and end time; parsing with the invariant culture avoids locale-dependent failures, and I check the span is exactly one hour rather than comparing to wall-clock times, which drift. The buff box's info popup should format the name and description from TimeItemData.Table[4] with 59 minutes and show a remaining time starting "0:59:".

For the pre-run purchases I top up with HaveMoney, then buy the three boost items through the start dialog, checking each lands on the server as item 11, 12 or 13 and that gold drops by 3000 in total. Setting JackpotValue to 100 fills the roulette gauge so the end screen offers it. During the run the HP booster should be consumed immediately and show up as _additionalHp equal to GameRule.Data.GameHpItemBonus; the fast start dialog is accepted and the player must reach FastStartPoint; the continue is accepted and the player must be alive again before the run finally ends. Only after that do items 12 and 13 read zero. Timeouts of 30 and 200 seconds keep a stuck run from hanging the suite.

The result screen is the fiddly part: the rank popup comes first, then possibly several level-up panels, so I loop closing the level-up object until the new-something popup appears. Gold labels count up via NumberTextChanger, so a small helper reads its outputText rather than the label itself, which may still be mid-animation. The booster should show goldBonusObj and display twice the run's gold, and the answer line should be the gauge-full string.

For the roulette I read the chosen multiplier from TargetGold, require it to be one of 1, 2, 3, 4, 5 or 10, and check ResultGold and the server: gold rises by the run's gold times one less than the multiplier, since the base was already paid, and jackpot_value resets to "0". Finally I return to the main menu, close popups, and require no logged errors. The test depends on helpers like Popup, Answer, ServerValue and Server.ItemCount existing with these shapes; those still need a look.